At the main window's default size, several controls on its tabs run past the right edge and cannot be seen or reached without enlarging the window. The DB server group box reaches beyond the window. On the company board tab, the keyword box, search button and item count sit off to the right. So do the 참조자 and 폐기일시 fields and the 추가/갱신 buttons. On the work status tab, the client name label is cut off. Every control on the open tabs should lie fully inside the window at its default size, so nothing is hidden on first start.

The search-condition panels on the board and work status tabs are docked to the top, and their designed width is 616. Much of the layout inside them was drawn for a wider window. The DB server group box starts at x 390 with a width of 360, so it ends at 750. Its value labels start at 85 and are 265 wide, so they end at 350 inside it. On the board search panel, the keyword label, box and search button follow the date fields on the first row, and the item count box ends up at 778. In the edit area, 참조자 sits at 600/650 and 폐기일시 at 632. The 추가 and 갱신 buttons sit right of the 제목 field at 614 and 690, and the 내용 box is 694 wide. On the work status panel, the client label is at 584 and the name at 650, 250 wide. All of these end past 616.

One option would be to make the window larger by default, or to turn on scrolling. But either one leaves a default view where the user has to scroll or resize to find the search button. I would rather rearrange the controls so they fit the existing width, using rows that already exist or adding one where needed.

For the DB server box, I can narrow it to 220 so it ends at 610, and shrink the four value labels to 125 so they end at 210 inside it. The status, type, version and driver texts are short, so 125 should be enough. On the board search panel, I keep the dates on the first row and move the item count up to 440/498 in the gap they leave. The keyword gets its own third row at y 58: the label at 8, the box from 66 at 364 wide, and the search button at 440. The panel then has to grow from 58 to 84 in height. In the edit area, I move the right-hand column to x 440/490. 참조자 goes under 대상자 at y 32. 폐기자 moves to 490 and gets the same 100 width as 대상자. 폐기일시 goes one row down at 84 with a width of 116, so it ends at 606. 제목 and 내용 narrow to 360, ending at 426, which frees the space to stack 추가 at y 110 and 갱신 at y 139 in that column. On the work status panel, the client label and name move to a second row at y 34, with the name widened to 530, and the panel grows from 34 to 56.

Because the board and work status panels get taller, the grids docked below them lose some height. That is acceptable, but I still need to check whether the board edit panel is tall enough for the buttons stacked at 110 and 139 and for 내용, which now ends at 194. Tab order may also no longer follow the visual order after the moves. It probably still needs a look.

Other parts of this project are moving at the same time: the web links now go through a shared opener, and the login dialog closes with Retry on a wrong password. Those changes do not affect the layout, but they share the same main-window test file.

The test should open the main window at its default size. It should then walk each tab's controls recursively and collect every visible control whose Right exceeds its container's ClientSize.Width, reporting the name and both numbers. The test passes only if that list is empty, which guards against any future control being placed past the edge again.